Two gaps in the product-page checks. A visit cookie that holds something other than a number, such as a name, is not tested to redirect to the default page the way a missing cookie does. And card entries are still checked for a stored security code, although that code may not be stored at all. The tests should require both behaviours.

Right now BillingInfo3 takes any non-empty rplp_c_v_ID cookie as the visit id and copies it into Session and ViewState. A value like "Ada" then probably fails later, instead of being treated as "no visit". With an int.TryParse guard, only a numeric cookie counts, and anything else falls through to the path taken when there is no cookie. To test that, Browser has to be able to send a string cookie, so its constructor takes an object rather than an int?. I add a Browser("Ada") that opens "?tm=1", like the null case, and shift the existing indexes for the empty-referrer and off-site-referrer visits. The loop then checks that all four get HttpStatusCode.Found.

For the card, InsertCreditCardInfoWithBIN keeps the cvv2 parameter, since callers still pass it, but no longer writes it. The test currently matches cvv2 against a six-character hex pattern. I replace that with a check that the "select *" result has no cvv2 column at all, so the column can't quietly come back. That only passes once the creditcardentry schema and fixture drop the column, which I still need to check, along with any other code that reads cvv2 from that table.